The setup wizard's playout-mode code does not build against the database core library. The wizard names DatabasePlayoutModeEnum as though it lived in MyriadCore6, but the enum belongs to the MyriadDatabaseCore6 namespace. It must name the right enum so that a new database gets the correct playout mode, whether or not scheduling is done by a third-party system.

In the SetupWizard, when ScheduleWithThirdParty is true, DatabaseSettings.Media.DatabasePlayoutMode is set to UseMetadataInSourceFiles Or AllowDynamicEditing. Otherwise it is set to UseDatabaseForAllMediaData. Both paths qualify the enum with MyriadCore6. DatabasePlayoutModeEnum lives in GaldeLio.MyriadDatabaseCore6, and it is gaining those three member names there. UseDatabaseForAllMediaData aliases Myriad6 (0), UseMetadataInSourceFiles aliases ThirdParty (1), and AllowDynamicEditing is 2. So I only need to change the qualifier to MyriadDatabaseCore6 in both branches. I am not adding an alias or a duplicate enum in MyriadCore6, because one enum in one place avoids conversions.

The next line still uses MyriadCore6.ExternalLinkedFilesLocationEnum. That is correct, because the new MediaSettings property is typed with that MyriadCore6 enum, so I leave it alone. The Or of 1 and 2 gives 3, which has no named member. The DatabasePlayoutMode property needs to store and return that combined value without narrowing it, and that setter still needs a look. A test should check that the wizard's third-party path stores a value with both flags set, and that the other path stores 0.